The activity that lists tracked items has a messy header and has fallen out of step with the connection manager. It imports the out-of-area journey namespace twice and pulls in several namespaces it no longer uses. Refreshing a tracked item still passes its flag to StartTrackingRequestAsync under the old argument name `isAWB`. That flag means "anonymous user with the edge-server setting on", not "air waybill". The file needs to build cleanly against the current connection manager, with a tidy import list and a clear meaning for `Timer`. Tracking behaviour must stay exactly as it is.

Today, when an item's MailPieceId passes TrackingHelper.ValidateReferenceNumber, the activity awaits connectionManager.StartTrackingRequestAsync. It passes the named argument isAWB, set to true only when CyberSecurityEdgeServerSetting.IsEnabled and LoginTokenHelper.IsAnonymousUser are both true. The name describes the wrong thing. The condition is about running the request as a protected journey for anonymous users, and it has nothing to do with air waybills. The connection manager's parameter is probably being renamed to match, so a caller still using isAWB would stop compiling. I'll switch the named argument to protectedJourney and keep the value expression as it is. Keeping the argument named, not passing it by position, matters because StartTrackingRequestAsync probably has other optional parameters, and I don't want the boolean to land in the wrong slot.

The imports need the same care. SelveTor.Droid.JourneyOutOfArea appears twice, and the duplicate draws a compiler warning. The location helper, MyInfo models, portable Extensions and RequestModels namespaces look unused here, so I'll drop them. Once the list changes, the bare name Timer probably resolves to more than one type, since Android and System both offer one. An alias pinning it to System.Timers.Timer keeps the existing usages binding to the type the code already expects. I should still check each Timer usage to confirm it uses Elapsed/Interval semantics and not a callback-style constructor.

The sibling activities and the messaging service are getting the same import tidy-up, and the App startup is wiring up more managers. None of that changes this file's logic. A test should pin down that a valid reference number triggers exactly one tracking request. The protected flag should be true only when the edge-server setting is on and the user is anonymous, false in the other three combinations, and an invalid reference number should trigger no request at all.